API responses carry wrong metadata. When an error response is built with both a custom message and an exception, the caller's message is replaced by the exception's text, so clients never see the intended explanation. List responses also misreport themselves: paginated results are never flagged as paged, and unpaginated results report no item count. The caller's message should win, and the `Paged` and `ItemCount` fields should be accurate.

In the constructor that takes a message and an exception, `Results` is set to the message first. Then, whenever `ExceptionThrown` is non-null, `Results` is unconditionally overwritten with `ExceptionThrown.Message`. A caller who passes a friendly message along with the underlying exception therefore loses that message. I want the order to be: the message if one is given, else the exception's message, else the existing fallback. That way the exception is still stored in `ExceptionThrown` for diagnostics, but it no longer overrides deliberate wording. The earlier `message != null` assignment becomes redundant but harmless.

The two list-result constructors share the same shape. When `PaginateResposne` is true they compute `TotalPages` and slice the results, but they never set `Paged`. In the branch that assigns the whole `results` list to `Results`, `ItemCount` is never filled in. I'll set `Paged = true` inside both pagination branches and `ItemCount = results.Count` in both full-list branches. Both constructors need the same edits so they stay consistent. Tests should check that the message wins over the exception, that the exception message is used when the message is null, that paginated responses report `Paged`, and that full-list responses report the correct count.